Two types in the 꽀 namespace carry unreadable names. One is the group logging context, 꼝. The other, 꼟, holds the data-center flag 꼨꼣 and the event-log write call. The names say nothing, which makes every routine that logs or connects hard to follow. Both types should get descriptive names, with no change in behaviour.

Right now RotinaBase keeps a protected 꼝 field named Log and creates it in the constructor. After connecting in the Conectar path, it sets Conexao.IsDataCenter from global::꽀.꼟.꼨꼣. The same two types turn up across many routines and monitors. They appear as log or context fields, in a virtual hook parameter, and in a Context property with public get and set. Each routine also copies the IsDataCenter assignment, and one service calls 꼟.꽀 to write an event-log line. The type names give no clue what these do, so I am renaming them to LogGrupo and EventLogServico.

This is a plain rename. It has to be applied everywhere the old names appear, including the fully qualified global::꽀 forms and the public Context property, or the build breaks. Member names such as 꼨꼣 and 꽀 stay the same, so call sites change only in the type prefix. I am not adding a wrapper or alias, because that would leave both names alive. There is no new behaviour to test. A successful build covering all call sites, plus the existing connection paths still setting IsDataCenter, is enough.